Once a character's class-goal scores have been evaluated, they stay as they are. If the hero then learns a new class (or gains traits, achievements or stars), reopening the class goal window still shows the old badges. Reopening should re-evaluate using the character's current sources so the recommendations stay accurate.

Right now OagScore.Get only checks whether the character has an entry in Scores. The first call stores null, which means pending, and every later call returns whatever was cached. Nothing notices when the data the score was built from changes. So a hero who picks up Novice[2] keeps the old +1 on the third veteran class. Clearing the cache every time a window opens would throw away work for nobody's benefit. Instead I'll build a signature of everything the scoring reads: the main class ID, plus each ID and star count in Traits, Classes and Achievements. I'll keep it in a Seen dictionary, and when it differs from the current signature I'll reset the score to null and let the queue pick it up again. Star changes count as a source change too.

The unit test in ScreenTests should add Novice[2], reopen the window, let one frame pass, and expect the third strip to read +4. This script file needs a matching step that adds the class, reopens ClassGoalWindow for hero, ticks Update on host and records the goal.